The test classes each repeat the same helpers: the pad-button screen-point formula, the popup text lookup, and the capture of printed log lines. BattleTests also inlines the button formula twice. Keeping these copies in step is error-prone, and they should live in one place that every test class shares.

In BattleTests, DragPattern works out each pad button's screen point inline, in both the FingerDown and the FingerMove call. The formula is 120 + 200 times ((n - 1) % 3) across and 488 - 190 times ((n - 1) / 3) down. SceneTests already keeps the same formula as a private PadButton, and it sets up its own _log through Engine.LogPrinted. MainSceneTests repeats the log setup and a PopupText helper, and ShopTests has its own PopupText too. If the pad layout changes, every copy has to be found and edited.

Every one of these classes derives from Fresh, so I am moving PadButton, PopupText and the _log capture into Fresh as protected members, set up in its constructor. BattleTests then calls PadButton(n) in DragPattern. The private copies have to be deleted, because members with the same names would hide the base ones. Fresh now needs System.Collections.Generic for the list. The behaviour should not change: the existing drag-pattern and scene tests should still pass, and that is enough to show the new helpers return the same points.